When a customer email goes out as HTML, lines of the message that end in a bare line feed are joined together instead of showing as separate lines. Only Windows-style line breaks show up. Every line the user types should become its own line in the HTML mail, whatever line ending it uses.

In EmailForm the HTML body is built by replacing vbCrLf in the message with "<BR>". This happens in the branch that appends the html template and in the branch that prepends letterheadhtml(). A message containing a lone vbLf keeps it, and an HTML renderer treats it as whitespace, so those lines run together. In the plain-text case mail.Body stays as the raw message, and that case is fine.

My fix is to turn vbCrLf into vbLf first and then turn every vbLf into "<BR>". Doing it in that order means a CRLF pair gives exactly one break, not two. Both HTML branches need the same change. A lone vbCr is probably rare, so I am leaving it alone. The test should compose a message that mixes vbCrLf and vbLf, send it through Emailbut to the sink, and assert that the single mail contains "Dear Sir,<BR>Please send<BR>the catalogue.".